The save helpers (SaveHelper, SaveProductHelper, SavePowersHelper) each keep a static flag called isLoading that actually means "data has already been loaded". It starts false, is set true once LoadData finishes, and is reset by Flush. Every accessor checks "if not isLoading, load". That reads as though loading is skipped while a load is in progress, which is the opposite of what happens. Anyone touching these helpers can be misled by it. The flag should carry a name that says what it tracks, consistently across all three helpers. Behaviour must not change.

In SaveHelper, every public accessor and mutator starts the same way. BestScore, Credits, AddCredits, SubstractCredits, CurrentProjectile, the ad counters, the tutorial flag, AddGame and NumGames all check the private static bool isLoading and call LoadData when it is false. LoadData reads the save file and sets the flag to true at its end. Flush resets the data to a fresh SaveData and sets the flag back to false. So the flag is a "loaded once" guard for lazy initialisation. It is not an "in progress" marker.

The problem is only the name. The guard "if (!isLoading) LoadData()" reads like "load only if we aren't already loading". That hints at reentrancy protection the code does not provide and hides the real meaning, "load if not yet loaded". SaveProductHelper and SavePowersHelper copy the same pattern with the same misleading name. A reader who fixes or extends one of them is likely to reason wrongly about when data gets reloaded.

I rename the field to isLoaded. That matches how it is used: false before the first load and after Flush, true once LoadData has run. I considered flipping the meaning, keeping a flag that is true while loading, or replacing the check with a null check on the data. Both would change behaviour. In SaveHelper, data is initialised eagerly to a new SaveData, so a null check would never fire without other changes. A pure rename keeps every code path the same. The field is private, so no callers outside each class are affected.

The rename has to be complete within each file. That means the declaration, every guard, the reset in Flush and the assignment at the end of LoadData. I apply it in the same way to SaveProductHelper and SavePowersHelper so the three helpers stay parallel. In SavePowersHelper, UpgradePower has an early return before the guard. That ordering stays as it is. I should also look elsewhere in the project for any reflection or test code that might reach the field by its string name. A stale string there would silently break rather than fail to compile.

Behaviour should be identical, so the existing tests should pass unchanged. The ones worth relying on call StartTest, write a value, call Flush, and read it back. They confirm that after Flush the next accessor reloads from the file rather than returning the fresh in-memory default. They also confirm that repeated reads without Flush do not reload. If those tests don't already exist for all three helpers, adding them is what pins down the guard's meaning.